The profile and settings tests still drive the app by calling view-model commands directly: opening the More menu, choosing My profile, Settings or Sign out. They also read view-model flags such as whether the home hides the fingerprint popup. The app's More menu is now reached as a tab, so these tests should behave like a user: pick the tab and tap the visible labels. The settings test should also check the new fingerprint behaviour. The sign-in screen offers fingerprint login, and after signing in the home no longer asks to enable it.

Right now every path into My profile or Settings goes through a GlobalNavigationViewModel, usually handed around as a value. OpenProfile and OpenSettings take that shell, tap its ShowMoreMenuCommand, and then tap MyProfileCommand or SettingsCommand on the MoreMenuViewModel. Signing out taps SignOutCommand the same way. SignIn's return value exists mainly to feed these helpers. The tests pass even if nothing on screen says "My profile" or "Sign out", and they depend on command names that go stale once More becomes a tab rather than something the shell opens.

I want the tests to act only through what a user sees. Opening More becomes selecting the More tab, which is at position 4, with the tab-selection helper that is typed to MoreMenuViewModel. After that I click "My profile", "Settings" or "Sign out" by their labels. OpenProfile no longer needs the shell: it still waits for Settings.HasClubCard, selects the tab, clicks "My profile", and waits for "Email and SMS". OpenSettings gets narrower. It assumes the More tab is already showing and only clicks "Settings". That leaves callers to decide when the tab needs selecting: right after SignIn, and again after Relaunch. Before the second settings visit in the settings test the tab is probably still on More. That visit comes after the earlier screen is left and is not a relaunch, so I don't reselect there, and I should check that this holds. I also considered having OpenSettings always select the tab. I decided against it because reselecting the current tab could hide navigation bugs, and the profile helper already makes the choice explicit.

The offline test (Explore, then More, then My profile, ending on ErrorViewModel with "My profile") follows the same pattern. It confirms the shell, selects tab 4, and clicks the label. The edit-and-save test signs out from the profile with Device.Back and a click on "Sign out", keeps the StartViewModel check, signs back in, and reopens the profile.

The settings test needs more than mechanical edits because the behaviour it describes has moved. It used to assert HideBiometricEnablePopup on HomeViewModel after relaunch. It also asserted that ShowBiometricButton was false on the login screen while a "Use your fingerprint to login" dialog existed somewhere. Now the fingerprint offer belongs to the sign-in screen and the home stops asking. So after relaunch I only confirm HomeViewModel is shown before the shake check, which still asserts no ClubCardViewModel is navigated to. After signing out and clicking "Sign in", I check that the fingerprint dialog is currently showing, not just present in Device.Dialogs from before. I cancel it, log in with the password, wait for "Hi Thandi!", and assert that no "Enable Fingerprint Login?" dialog ever appeared. A short comment there should say what that last check pins down.

The other tests in the suite change the same way so they all share one approach. SignInTests' SignOut loses its shell parameter and selects the More tab. The registration helper stops returning the shell, and assertions that read view-model fields turn into WaitForText checks on greetings, headings and messages. A URL check compares the web view's Url directly. Anything that reads a view-model field should become a check on visible text, or be dropped where the screen already proves it.

What the tests should pin down after the change: the More tab really carries "My profile", "Settings" and "Sign out", and tapping those labels reaches the right screens. Saved profile edits survive a sign-out and sign-in. The settings switches persist across a relaunch and are honoured by the home's shake handling. The fingerprint prompt is live on the sign-in screen and is never shown on the home after login.